Hero grade upgrades in the lobby cannot be exercised in tests. The test lobby has no upgrade panel, and the upgrade box computes health from level alone. I want a test proving the grade upgrade charges the shown gold price, raises the grade, resets the level, awards points, unlocks a passive slot and persists the stars.

The test lobby builder wires the hero's passive slots, grade circles and star buttons, but it never creates the grade upgrade panel. Tapping the upgrade button therefore has nothing to open. In HE_HeroUpgrade, health is read as heroStat.Hp[level - 1], which ignores grade, so the preview of the next grade cannot show the right value. I am switching that to GetHeroData(level, grade).Hp. In the builder I am adding a hidden panelHeroUpgrade with two stat columns, current and next grade. Each column holds the level, health, speed and ability texts, five stars, four slots and six detail rows.

The test starts a hero at level 7 with 500 EXP and 3000 gold. It checks that PassiveSlot3 is locked and that the panel price reads 1000. After the upgrade it lets the engine loop run so any animation finishes. It then pins down grade 4, level 1, 2000 gold and 50 user points, checks that the slot is interactable, and reopens the saved data to confirm four lobby stars. That last step proves the upgrade persists rather than only updating the UI.